Building a new SWMM model geodatabase is unreliable. The file geodatabase step reports success as soon as the tool is launched, not when the geodatabase actually exists. Feature class creation reports success even when the geoprocessing tool fails. The Subcatch layer is built with line geometry when subcatchments are areas. Re-pointing a feature layer describes the dataset with the wrong kind, so the connection Pro is asked to validate is wrong. Separately, hot-select with a target type of 31 is not treated as a node selection. Each step should report its real outcome and produce the correct layers.

Several small defects sit in the same core class, and they all lead to wrong model setup or false success reports. I want to fix them together. In `SelectAction2` the second line compares `nTargetType` with `CHaBase.NetworkType.NetworkTypeNode` and then assigns the same value back, so it does nothing. The intent is plainly to fold some other target type value into the node type before calling `HideAndExcuteAction`. That value is 31. I map 31 to `NetworkTypeNode` directly. It is unclear whether a named constant for 31 exists, so that is worth a look later. The behaviour is what matters here.

`ExecuteAddFileGDB` wraps `Geoprocessing.ExecuteToolAsync` in `QueuedTask.Run` without awaiting the returned task, and its own comment admits that true comes back at launch time. The caller then goes on to create feature classes inside a geodatabase that may not exist yet. I make the lambda async, await the tool, and return `!returnType.IsFailed`. That also lets a tool failure surface as false, not only a thrown exception. I considered waiting on the task synchronously inside the queued task. I rejected that because awaiting keeps the worker from blocking and matches how `CreateFeatureClass` already calls the same API. The `QueuedTask.Run` overload taking an async lambda unwraps the inner task, so the outer await still yields a bool.

`CreateFeatureClass` already awaits `ExecuteToolAsync` but throws the result away and returns true. I keep the result and return `!gpResult.IsFailed`. The exception path stays as it is, so a thrown error and a reported failure now both give false.

In the model-building loop, the element types from `ElmTypeStart` through `ElmTypeSubcatch` all come from the Junction template. Subcatch is the only one given a different geometry, and it gets "POLYLINE". Subcatchments are areas, so "POLYGON" is right, and I fix the comment to match. In the layer re-pointing code, the `CIMStandardDataConnection` names a single layer dataset but declares `esriDTFeatureDataset`. A feature layer connects to a feature class, and `SetDataConnection` is called with validation on, so the wrong type probably makes validation fail or leaves a broken source. I switch it to `esriDTFeatureClass`.

Callers need a look now that these methods can return false. In the model-building code, `bReturn` from `ExecuteAddFileGDB` is assigned right before the loop. The loop's calls to `CreateFeatureClass` do not use their return value. Whether `bReturn` is checked later, and whether the loop should stop after a failed geodatabase, needs checking. Otherwise the more honest results would not change what users see. Other callers of either method should also be checked for code that assumes true. Templates or existing projects built with polyline Subcatch layers are not migrated by this change.

Tests should pin down the following. `ExecuteAddFileGDB` returns only after the geodatabase exists, and returns false for an invalid location. `CreateFeatureClass` returns false when the tool fails, for example with a bad template path. A freshly built model has a polygon Subcatch layer and point layers for the other types. A re-pointed feature layer ends up with a valid data source. `SelectAction2` given 31 passes `NetworkTypeNode` to the hot-select service, and other values pass through unchanged.